Items in the bottom items panel are now applied by dragging them onto a building instead of tapping them. The production tests still tap items: recipes on the mill, the axe on a tree and a bush, and feed on the coop. That no longer follows what a player does, so these tests may pass or fail for reasons unrelated to real play. The tests should drag each item onto the building it is meant for and keep checking the same results: the crafts queued, items used up, rewards given, and the tree or bush removed.

Today each production test opens a building with Tap and then calls Press on an entry from Items(): Items()[0] or Items()[1] on the mill, the "Item480" axe on the tree and the bush, and the single feed item on the coop. Press probably fires the entry's click handler and lets a frame or two pass. Now that the panel's entries are draggable and act when dropped onto a building, a press no longer goes through the path the game uses. Items() itself is being changed to return the draggable components instead of buttons filtered by an "Item" name prefix.

I could keep a click-style shortcut, or call the building's touch handler directly as one lifecycle test did with ProcessTouch(true, "seed", 100). Both skip the drag, which is the very thing that changed. So every interaction becomes a drag from the item's game object onto the target building at its position, followed by a short frame wait, through one shared helper in the Play class. Unlike a press, a drag needs a target, so each call site passes the building it just tapped: mill, tree, coop or bush. The "Item480" name lookup should still work because the draggable component carries its game object's name.

The mill test has a negative case that must hold under drags too. Dropping the second entry leaves crafts empty, and dropping the first queues recipe 401 and takes two wheat (item 100). Two drops in a row should queue two crafts whose finish times the speed-up test reads. The assertions stay the same: one axe used and item 1100 granted with the tree gone, coins up by 5 with the bush removed, and item 210 matching the number of animals, which are all hungry again. The GUI, lifecycle and building-jobs tests need the same conversion.